The demo seed for teammate income writes its sample rows with the keys transaction_type, percentage and date. These probably no longer match the teammate income table's columns, so seeding the two example commission records may fail. The sample data needs to insert cleanly again.

Right now the seeding step calls TeammateIncome.Insert twice. One row is a property sale for TeammateA at 30 percent, dated ten days back. The other is a rental for TeammateB at 20 percent, dated three days back. Both use the keys transaction_type, percentage and date. The schema most likely names these fields income_type, percent and income_date, so the insert would target columns that do not exist. I still need to confirm those names in the table definition. Renaming the keys in the anonymous objects is the smallest fix. The alternative is to alias or rename the columns back. That would touch the schema and any code that already reads income_type, percent or income_date, which is worse.

Everything else stays as it is: user_id, teammate_id, amount, the Persian description text, and the relative dates from Carbon.Now(). It is also worth searching for any other seeder or model fillable list that still uses the old names. A test should run this seed on a fresh database and check that both rows exist with the expected income_type, percent and income_date values.